The generated ProtoSerializer code refers to WireType.Varint. The protobuf runtime this project builds against spells that member WireType.Variant, so every enum writer in this file (EGUITopWindow, EInventoryCategory, EMarbleCostType and others) fails to resolve. The goal is for the serializers to compile and emit the same varint field headers as before.

The enum Write methods in this partial of ProtoSerializer call ProtoWriter.WriteFieldHeader(1, WireType.Varint, _writer). After that they branch on the enum value and call WriteInt32 with the mapped integer, for example 0 for EGUITopWindow_Mail, EInv_ALL and EMarbleCost_None. Only the header call is a problem. The WireType enum in the runtime we compile against names its varint member Variant, so Varint probably does not resolve. The value mapping itself is fine, and I leave it untouched.

I will rename the member at each call site rather than add a Varint alias to the runtime enum. An alias would mean changing library code, and it would add a second name for the same value. The same spelling appears throughout the other ProtoSerializer partials, including Int32, Int64 and Boolean writers and a ProtoReader.HasSubValue call on the read side. Those all need the same rename, and I still need to search the whole project for any leftover Varint. The rename should not change the wire format at all. A test should round-trip a few enum values, such as EGUITopWindow_Mail and EInv_ALL, and confirm that field 1 is still written with the varint wire type and reads back to the same value.